The test helper that runs a program and answers its dialogs is too limited for the report tests we want. Today a dialog can only be answered by clicking one button, so a test cannot type a value into a field first. A main window that is not modal can only be closed, not driven. When it closes, its grid contents are not printed, so a test cannot see which rows the program produced. We want tests that fill in fields, press buttons on the main window as well as on dialogs, and check grid rows in the output.

Today the timer walks Application.OpenForms every tick. It skips forms that are hidden or already answered. It treats a form whose type name starts with "MessageBox" as a message box. It leaves a non-modal form alone unless the next answer is "Close". The first form that qualifies is marked answered and passed to Answer. For anything that is not a message box and not "Close", Answer finds a single Button by the answer's name and clicks it. PrintControls writes one "Control|name|text" line per control, recursively. So a window can only ever be closed, and a dialog gets exactly one click.

I want two things to become possible. First, an answer should be a sequence of steps separated by ';'. A step of the form "name=text" sets that control's Text, and a plain name clicks the button. I split on the first '=' only, so the text may itself contain '='. A step that starts with '=' falls through to the button branch. Text containing ';' cannot be expressed, which I accept for tests. Controls.Find with Single() still throws if the name is missing or ambiguous, and that failure is what a test should see.

Second, non-modal windows should take ordinary answers, not just "Close". Here the selection logic has to change shape rather than gain another condition. A modal dialog or message box always takes priority, and it is recorded in the answered set so it is handled once. Only when no visible modal form or message box remains, and answers are left, do I hand an answer to the first visible form. That form is probably the main window. It must not go into the answered set, because a test will likely send several answers to it over successive ticks, one per tick. Checking that nothing modal is open matters because the main window stays visible underneath a dialog. Without that check, an answer meant for the dialog could land on the window. Filtering to visible forms once up front also replaces the per-form visibility test. Pulling the type-name check into a small IsMessageBox helper avoids repeating it in three places.

For grids, PrintControls should print a "Row|grid|cells" line for each DataGridView row, with cells joined by ';' and values passed through Convert.ToString, so nulls print as empty. One edge case: a grid that allows adding rows has a trailing new row, which probably prints as a row of empty cells. Tests reading the output need to expect that. The class summary has to be rewritten to describe the step syntax, window answers, and Row lines, since it is the only documentation of the protocol.

A test should pin down several things. A dialog whose text box is filled and then confirmed in one answer receives both steps in order. A second answer goes to the main window only after the dialog has gone. A modal dialog is never answered twice. Closing a window with a populated grid yields one Row line per row, including any new-row placeholder.